The UNM4 IP switch panel can read the switch's configuration and let the user edit it, but it cannot write the edited configuration back to the switch's flash. The edits are lost, and configuring a switch means leaving the application. There is also a bug in how the edited XML is built: each port's broadcast, multicast and unicast frame limits never reach the generated configuration. I want edited configurations, frame limits included, to be written to the switch. Any failure, including one reported by the device, should be surfaced instead of being silently ignored.

Today the panel reads the configuration from the switch's flash and shows 8192 bytes, and it rebuilds the XML from the port objects. Nothing sends that XML back. The frame-limit branch of the rebuild compares node names against "FrameLimitVAL". The attribute assignments under it show the real node is named "FrameLimit", so the Broadcast, Multicast and Unicast attributes are never updated. That is a one-word fix, and it has to go in together with the write path, or a working write would push stale limits.

For the write, I'll reuse the path the read side already uses. The slot's temp file "/tmp/MesConfig_slot<N>.xml" probably doubles as the marker for a read in progress, so I stop remote menu acquisition before uploading. I upload the buffer there and run spiflash -w against "/dev/slot<N>_7" or "/dev/qspi_slot<N>_7", depending on frame.UseEmp, with a 30000 ms timeout. Going through the system command, rather than some per-variable menu path, matches how the data is read, and it writes the whole image at once. The data is padded with 0xFF to exactly 8192 bytes so the erased-flash tail matches what the panels read back. Anything larger than 8192 bytes is rejected up front. The temp file is deleted in a Finally block, so a failed or timed-out command doesn't leave the read marker behind. I treat a non-empty response that lacks "Done!" as an error and throw it with the trimmed text.

This method doesn't restart acquisition. Whether the caller does so afterwards still needs a look. Tests should cover:
- the exact 8192 boundary: 8192 bytes is accepted, 8193 throws;
- 0xFF padding after the data;
- the device name chosen for each UseEmp value;
- the temp file removed when the command throws;
- success on an empty or "Done!" response;
- an exception on any other response;
- the FrameLimit attributes reflecting the port values in the rebuilt XML.